The progress window runs its own loop on a background thread, but closing it from the calling thread does not work reliably. CloseProgress touches and closes the form directly even when called from another thread. When the window is torn down early, the form is left undisposed. Starting a new progress window right after closing the old one can also mix up the two windows. Closing should be safe from any thread, the window should always be cleaned up on its own thread, and back-to-back show and close cycles should not interfere with each other.

Today ProgressThread creates the form, stores it in the static m_pc, and runs a polling loop that reads m_pc on every pass. CloseProgress sets m_pc.Tag to false and calls m_pc.Close() directly, then sets m_pc to null. When CloseProgress runs on a thread other than the one that created the form, that Close is a cross-thread call on a control. In the loop, if m_pc turns null, the code returns at once and skips the Dispose at the end. And because everything goes through the shared field, a later ShowProgress that assigns a fresh m_pc could be picked up by the old thread's loop and even disposed by it.

My fix is to have each side hold its own local reference. In ProgressThread I keep the form in a local pc and loop only while m_pc still equals pc and pc.ExitThread is false. The inner null checks become break instead of return, so the form is disposed on its own thread. The field is cleared only if it still points at this form. In CloseProgress I copy m_pc into a local. If InvokeRequired is true, I set ExitThread and let the owning thread leave the loop and dispose. Otherwise I keep the existing Tag-then-Close path, because ProgressForm_Closing cancels the close while Tag is true. I prefer this to marshalling Close through Invoke: the loop already polls ExitThread, so I need no blocking cross-thread call, and disposal stays in one place.

Edge cases: CloseProgress still sets m_pc to null right away, so the next ShowProgress can proceed while the old thread finishes its current sleep. The identity check then stops the old loop from touching the new form. Tests should cover closing from a non-UI thread with no cross-thread exception, confirm that the old form is disposed, and open a new window right after closing to check that the new one survives.